After a DataTransceiver has been stopped and then started again, its Token stays cancelled. Anything that uses that token during the second run sees cancellation straight away. A restart should hand out a fresh, uncancelled token so the transceiver can be stopped and restarted repeatedly.

Today the constructor creates a single CancellationTokenSource, cts, for the life of the instance, and the comment says so outright: once Stop cancels it, Token stays cancelled even after a later Start. Start does no state check of its own and just calls OnStart. So any work OnStart launches with Token after a stop-then-start cycle is cancelled before it begins. That makes restarting the transceiver effectively broken.

My fix is to have Start check cts.IsCancellationRequested and, if it is set, replace cts with a new source before calling OnStart. I prefer this to creating the source in Start every time, because a repeat Start without a Stop would then drop a live token that running work may still hold. I leave the old source undisposed because code may still hold tokens from it. Whether Stop or Dispose should dispose the source still needs a look. I also need to update the constructor comment. A test should run Start, Stop, Start and assert that Token is not cancelled. It should also assert that a double Start with no Stop keeps the same token.